The page has a private method with the same name as the static class `WP7Audiobook.NewDownloadQueue`, which it uses. This makes the code confusing to read. Rename the method so it clearly says it starts the download queue and no longer clashes with the class name.

Right now the page has a private method `NewDownloadQueue()`. It sets `WP7Audiobook.NewDownloadQueue.Dispatcher` to the page's Dispatcher and then calls `Start()` on that same type. Because the method shares its name with the type, the body has to fully qualify `WP7Audiobook.NewDownloadQueue`. The call site `TaskEx.Run(() => NewDownloadQueue())` also reads like it is building a queue, not starting one. I'll rename the method to `StartNewDownloadQueue`, which names the action and removes the clash. Adding a using alias would leave the confusing method name as it is.

The method body stays the same. The only other change is the single call inside the `await TaskEx.Run(...)` lambda, which still runs off the UI thread. The method is private, so nothing outside the page can call it by name. I should still search the project for leftover references, such as handlers wired up in XAML, to be sure. Behaviour should not change, so it is enough for the project to build and for the queue to still start when the page loads.